The object instance classes test creation flags under a mix of names, such as ForEntity and ForCursor in the grid instance, that probably do not match the actual CreateObjectFlags members. The grid should use the real members so the project builds and style/layer defaults are applied or skipped consistently.

RfGridInstance's parameterless constructor chains with CreateObjectFlags.ForEntity. The flags constructor copies Scale, DScale and the other defaults from McObjectManager.CurrentStyle unless the ForCursor bit is set, which the comment ties to cursor preview objects. Sibling classes are being moved onto one vocabulary: None for plain construction, Loading for objects read from a stream, NotInitDbEntity, and FlagCreateNonDefault for instances that should not pick up defaults. The frame's internal bar template is one example of that last case. ForEntity and ForCursor look like names left over from this inconsistency, probably not real members.

For the grid I plan to pass None from the default constructor and test FlagCreateNonDefault for the skip. The preview case is a "don't apply defaults" creation, not a load, so FlagCreateNonDefault fits better than Loading or NotInitDbEntity. Any code that builds grids for cursor previews still needs a look, so that it passes FlagCreateNonDefault. A test should confirm two things: a default-constructed grid takes the current style's Scale and DScale, and one built with FlagCreateNonDefault keeps its own values.